When the setup's apply fails and the user did not cancel, the wizard still lands on the "cancelled" page, and the run probably exits with a success code, because the failing status is not kept for the engine's quit. A real failure should show the error page and hand the failing HRESULT back to Burn as the exit code, so that callers and logs see the failure.

Today, in the failed-status branch of ApplyComplete (a non-cancelled apply whose status fails Hresult.Succeeded), the code sets ErrorMessage and always calls CancelInstallation on the dispatcher. A genuine failure and a user cancel therefore look the same. Neither ApplyComplete nor the plan-failure path earlier in the class stores e.Status anywhere. I expect Run reads the model's Result when it calls Engine.Quit, and that Result stays 0 until something sets it, which would turn a failed run into a success exit. That part of Run still needs a look.

My plan is to assign UX.Model.Result = e.Status at the top of ApplyComplete, so cancelled, failed and successful applies all record their status. I also assign it in the plan-failure else branch. In the failed-apply branch I keep CancelInstallation only when InstallCancelled is set. That case matters because a user cancel can still arrive with e.Result not equal to Cancel but with a failing status. Otherwise I set State to InstallationState.Failed and call ShowError. The enum namespace has moved to Zenmezo.Installer.UI.Enums, so the using directive changes here and in the sibling files. A test without Burn can at least pin down that Model.Result starts at 0 and keeps the status that is assigned to it, and that Hresult.Succeeded treats negative statuses as failures.